Config and Template each carry their own copy of the same metadata reading and downloading code: the read loop, the error bookkeeping around it, and a download callback with a failure branch that probably never runs, because the download queue seems to call the handler only on success. I want both to go through one shared path, so they behave the same and a fix lands in one place. A load should still keep the records read before an error, report that error, and clear any error left by an earlier bad load. The shipped metadata files should be shown to load through the download queue the way the game's start loads them.

Today ReadRecords is an iterator that yields each record and throws InvalidDataException on an unknown type name or a record that is not a T. Config.Load and Template.Load each reset ErrorInfo, loop over it inside their own try/catch, and store what was thrown. Each Download wraps Game.TryDownload with a handler that checks web.noerror and otherwise builds an IOException. Apart from how each stores an item (by type, or by id), the two copies are the same.

I am making ReadRecords eager. It takes an Action<T> that stores each record, catches any exception inside, and returns it, or null. Each Load then becomes one assignment to ErrorInfo, so a clean load clears an older error without a separate reset. Records handed to add before the failure stay stored, as before. The catch also covers a truncated stream, an error from record.Load, and an error thrown by add, just as the callers' catches did. I keep the try inside ReadRecords rather than returning a lazy sequence, because a yield cannot sit inside a try that has a catch. I am also adding a protected Download(fileName, load) that turns the downloaded bytes into a MemoryStream. Both public Download methods delegate to it. It drops the noerror branch on the grounds that the queue only calls handlers for good downloads. I still need to check how the queue reports a failed download, since ErrorInfo no longer records one.

The test should first put a bad record into both loaders so that ErrorInfo is set. Then it should run Config.Download and Template.Download one after the other through Game's coroutines against a copy of the shipped metadata. It should assert that both ErrorInfo values end up null and that RoleCreateConfig is read back with its two patterns.